The item display code compares item categories against the bare number 8 to recognise card chips. This happens here in the sign-in record panel and again in many other item widgets and tips. The number hides its meaning and could silently drift from the item type definitions. The card chip check should read as a card chip check everywhere, and its behaviour should stay exactly the same.

In SignInRecordPanel, each record cell looks up the item description. It turns on the chip sprite when itemDesc.category equals 8. In the same case it sets the quality sprite name straight from the quality number. The literal 8 appears twice, and the same literal is spread across the award, tips, rank, discount and boss browser code. A shared item type enumeration already names this category, ITEMTYPE_CARDCHIP. So the fix is to compare against that member, cast to int because category is an integer field. That is better than adding a local constant in each class, which would only multiply the places that need to agree. I still need to confirm that ITEMTYPE_CARDCHIP really has the value 8. If it does not, every chip overlay and quality sprite would quietly change.

The quality colour handling, limited to qualities 1 to 6, stays as it is. So does the frame shown above quality 3. Nothing changes at runtime, so the useful check is a test or assertion that the enum member equals 8. The other files that use the literal need the same replacement, and a project-wide search for "category == 8" and "category != 8" should find any left behind.